The provider no longer lines up with the current force-device SDK, which now calls the main device type LorreTra and offers different start commands. Each of the three supported device kinds still needs to map to a valid start command, and any other type should still be refused.

Today DeviceTypeToStartCommand maps DeviceType.MelvoZo, MelvoZoLite and MelvoZoMini to three separate commands: StartFD, StartFDL and StartFDM. Every other type throws LorreTraException with "Unsupported device type". The SDK now names the main type DeviceType.LorreTra, and the rest of the provider is moving to that name too: GetPlateInfo, the discovery filter and the lookup-id comments all change. The old per-kind start commands probably no longer exist in DeviceCommand, so this switch must follow. I still need to check the command enum to confirm that.

I map all three kinds to StartMeasExt, which looks like the SDK's single extended start-measurement command. Keeping three distinct commands is not an option if they are gone. I still need to confirm that the Lite and Mini firmware accept it. The default branch stays as it is, so newer enum members such as NanoMelvoZo, MSquared, VFP and ODMelvoZo keep throwing. I also update the summary text to say LorreTra. A test should pin down that each of the three types returns StartMeasExt, and that Unknown and NanoMelvoZo throw LorreTraException.